The parser that turns a bracketed "Width=..., Height=..." size string into a SizeF uses meaningless local names (sss, sss2), which makes it hard to read. Rename them so their purpose is clear, without changing any parsing behaviour.

This method strips the first and last character from the message and splits the rest on commas. It then splits each piece on '=' and checks whether the key contains "Width" or "Height". If it does, it converts the value with Convert.ToDouble into the SizeF. The logic is fine, but the locals are named sss and sss2, and the first declaration has stray tab spacing before the split call. A reader has to trace the code to see that these hold key=value pairs and a single key/value split. I will rename them to pairs and pair. The same kind of cleanup is happening in nearby files: drawLock, drawnLabels, tickSpacing and similar renames.

I am deliberately not touching the parsing itself. Robustness work would change behaviour and belongs in its own change. That includes using TryParse, being culture-aware, or handling a piece with no '='. This is a pure rename, so the control flow, the Contains checks and the casts stay identical. A string like "{Width=12, Height=7}" should still give the same SizeF. Nothing outside this method refers to these locals.